Building the section-box element filter fails when an element has no bounding box in the given view. It also fails when no elements produce a box at all. The filter should skip such elements. When nothing usable remains, it should return a filter that matches no elements, instead of crashing the operation.

Right now the loop calls get_BoundingBox(v) on each element. It passes the result straight into BoundingBoxExtensions.GetOutline along with bb.Transform. Revit returns null from get_BoundingBox when an element has no extents in that view, so this throws. Each valid element adds an inside filter to sectionBoxFilter. Afterwards the list goes into a LogicalOrFilter. If every element was skipped or the list was empty, that list is empty, and Revit probably rejects an OR filter with no members. So fixing the null alone would just move the failure.

I'll skip any element whose box is null. If sectionBoxFilter ends up empty, I'll return a filter that can never match. I'll build it by ANDing ElementIsElementTypeFilter(false) with ElementIsElementTypeFilter(true), since no element can be both a type and not a type. Returning null instead would push null checks onto every caller. The decal filter in another file gets the same guard, with its own always-false filter. Tests should cover a null-box element among valid ones, where only the valid ones count. They should also cover an all-null or empty input, which should match nothing and not throw.